The trip-tracking views are hard to read. The bus polling routine is called "DrawBusBin" when it moves the bus pin. Locals are called "tt" and "mm". A notification key variable is named for the morning although it guards the afternoon notification. There are also unused locals, throwaway temporaries and redundant casts. I want these views and the notification code to read clearly, with names that say what the values are. Behaviour must not change at all: the same map, polling, panel refresh, school list and notifications, and the same stored notification keys.

Today the trip map page builds its map once. On each appearance it sets flag and starts DrawBusBin on the main thread. That loop waits 10000 ms per pass, rebuilds the Trip_details panel only while it is the one showing, and moves the bus pin. The name is simply wrong: there is no "bin", only a bus pin. The same misspelling appears in a sibling view, both as the method name and as the local CustomPin variable BusBinPin. The comment above the appearance code also repeats "DrawBusBin". I want all of these to say DrawBusPin and BusPin. The recursive retry in the catch block needs the new name too, or it will not compile.

The rest of this file has small noise. After the Trip_details panel is added, a local toRemove casts the first child to Trip_details and is never used. It goes. That cast could only have thrown if the first child were some other panel. The child list is probably cleared just before the add, but I will check that, because deleting the line should not hide a crash path someone relied on. In the polling loop, "tt" becomes "shownPanel", which is what the comment around it already describes. The route segment goes straight into lstDecodedPoints instead of through segmentpoints. The two student fields tkvsbt011008 and tkvsbt011009 are passed straight to GetRouteDuratinKM instead of through locals whose names only echo the field names. These are pure inlinings: the call order and the awaited results stay the same.

In the polyline decoder, subtracting 63 from a char already produces an int in C#, so the explicit (int) casts add nothing. Dropping them leaves every bit operation, the bit-5 continuation test and the index bound exactly as they are.

In the notification code, the key variable is named startMorningKey, and a comment has to explain that the name is misleading. I rename the variable to startAfternoonKey and shorten the comment. The important point is that the string literal "startAfternoonTripNotification" plus course id, date and student id stays byte-for-byte the same. Otherwise keys already stored in Application.Current.Properties would no longer match, and parents could get a repeat "Bus left the school" notification on the day of an update. I am renaming only the variable, not the key.

The school list view collects one student per distinct non-empty tkvsbt006020 into "mm", and the loop variable is called "schoolNumbers" even though it holds a single value. These become "schools" and "schoolNumber". The LINQ and the ItemsSource assignment are otherwise untouched, so the card grouping the comment describes is unchanged.

All renamed methods are private, so no outside callers should exist. Still, I will search the project for the old identifiers and for string references to them before finishing. Since nothing observable should change, a test mainly needs to pin existing behaviour. The polyline decoder should return the same coordinates for a known encoded string. The school list should still yield the first child per distinct school number and skip empty ones. The afternoon notification should still be suppressed when the exact legacy key is already stored as "true". A build with no leftover DrawBusBin references confirms the rename is complete.